When Data Entry opens an online database on MySQL or MariaDB with PI SP2 on, step 1 fails to create the assistant, notes and icons tables. The SQL used to create them probably follows SQL Server or Access syntax no matter which server the connection uses, so the user sees error boxes and the tables are missing afterwards. These tables should be created in the dialect of the server actually connected. The only error left on MySQL should be the known SQL Server "backup log" statement. This matters because later Data Entry steps depend on these tables.

In clsAssistant, each default language gets three tables: eBook, Assistant and Assistant_Topic. The statements come from oDA_Queries with only the table name and bOnline, so the builder cannot tell SQL Server from MySQL. The loop stops at the first failing statement and leaves any tables already made. clsNotes creates Notes_Data and the profile table once, then Notes and Classification for each language. It does pass a server type, but always -1, so the builder has no real type to work with either. The icons code has the same gap, with hard-coded T-SQL and Access CREATE statements.

The connection already knows its server type: DataBase stores it in a private meServerType and uses it to choose the data adapter. I'll expose it as a read-only ServerType property, set in the constructor, and pass oDBConnection.ServerType to every Create* builder. I could branch on the server type at each call site, as the icons code branches on bOnline, but that scatters dialect details across callers. Letting the query builders take the type keeps the dialect in one place. So CreateAssistantEBookTbl, CreateAssistantTbl and CreateAssistantTopicTbl need a server-type parameter, and the icons create moves into the queries as well.

For offline MS Access databases, bOnline is false. The builders should keep producing Access syntax whatever type is passed, and that still needs a check in each builder. I also need to see how the notes builders treated -1 before. If -1 meant "SQL Server", an online SQL Server connection must still get the same statements as before.

For the test, the DataEntryDb fixture on MariaDB drops UT_Assistant_en and UT_Assistant_Topic_en, so step 1 has to create them. Given a text list, the login helper turns on gbPiSP2 and collects the message-box texts. The test should assert exactly one message, the one containing "Truncate_Only". It should then confirm with a SELECT COUNT(*) that the assistant, assistant topic, eBook, notes, notes data and icons tables all exist.